The area dialog in the supplier form and the batch dialog on stock-out and write-off lines open without any behaviour behind them. Users cannot pick a province, city and county, or pick a batch. Both dialogs need to load their data and hand the chosen result back to the caller.

Right now the dialog registrations in Product.Main bind AreaView and BatchSelectedView by view type only. The other dialogs there, such as BatchInfoView and OperationView, are registered with a view-model type, but these two have none. The region data and the batch list therefore never load, and confirming the dialog returns no parameters. I am writing AreaViewModel and BatchSelectedViewModel as IDialogAware classes that take IProductStockList. I am registering each one with RegisterDialog<View, ViewModel> under the same names, "AreaView" and "BatchSelectedView". Keeping the names matters because callers open the dialogs by those strings. Prism view-model auto-wiring by naming convention is the other option, but it depends on namespace layout, and this file already passes the type explicitly.

Product.Main probably needs a reference to the Product.Stock assembly or a using for Product.Stock.ViewModels.Common. Callers still need a look to confirm they read the returned keys: "result" for the area dialog, and "Batch" and "SpecId" for the batch dialog. A test should cover two things. First, resolving each dialog name gives the right view model. Second, confirming with nothing selected does not close the dialog.